The voice level analyzer's core routines are hard to read and review. The format parsing, sample processing loop, pitch estimator, speech classification and the run-removal helper all use meaningless local and parameter names such as num, num2, b2, array3, flag, b and c. Anyone tuning thresholds or investigating a misclassification has to reverse-engineer what each variable holds. I want these names to describe what they mean, with one doc comment kept in step, while the analyzer's behaviour, its public surface and its output values stay exactly the same.

The analyzer already works. It reads the wave format header and unwraps WAVE_FORMAT_EXTENSIBLE when the tag is 65534 and the buffer holds at least 26 bytes. It floors the sample rate at 8000 and derives frame size, decimation and filter coefficients. It then averages channels to mono, filters the result and accumulates per-frame energy. EstimatePitch runs a normalised autocorrelation over lags from rate/400 to rate/70, with the upper lag capped at half the buffered samples. BuildVoiceLevel classifies frames as loud, voiced, steady and speech. The problem is only that almost every local is called num, num2, array2 and so on, so the comments end up carrying all the meaning. In the steady-run loop, for example, it is hard to see that num2 is the exclusive end of a run.

The need is readability, so I am renaming things and changing nothing else. Each name comes from the role the value already plays. In the format parser, num becomes formatTag, b2 becomes bitsPerSample and num2 becomes rate. In the sample loop, the per-sample stride becomes blockAlign, the averaged sample becomes mono, and the half-buffer count kept after each frame becomes keep. In EstimatePitch the decimated rate is rate, the lag bounds are minLag and maxLag, the comparison length is window, and the accumulators are product, energyX and energyY. The running best values are bestCorrelation and bestLag. In BuildVoiceLevel the parameter becomes frames, and the arrays become levels, voiced, steady and speech. The block counters become voicedCount and steadyCount, the block flag becomes toneBlock, and the totals become powerSum, speechFrames, otherLoudFrames, speechLevel, noiseFloor and totalSeconds. RemoveShortRuns takes flags and minRun, and its summary comment has to say minRun instead of c.

I could also pull the magic numbers out into named constants: 65534, 26, 8000, the 628.3… and 6283.1… coefficients, 50 frames and −100 dB. I am leaving them as they are for now. The comments already explain them. Turning the coefficient literals into expressions could change the floating-point results slightly, and the purpose here is naming, not behaviour.

The risks are all mechanical. A rename must not capture an existing name. The lambda parameters c and i stay as they are, and the new locals must not clash with fields. I need to check the fields in particular. frames is now the BuildVoiceLevel parameter, and the sample loop adds to a frames collection. BuildVoiceLevel is static, so its parameter should only shadow an instance field there, but I will confirm this compiles. rate is used as a local in two different methods, which is fine. BuildVoiceLevel is internal, so callers in the assembly or tests only pass the argument by position unless someone uses named arguments. I will search for callers that use b: or c: as argument names.

The bounds and comparisons have to keep exactly the same shape. That means the bestLag <= minLag rejection, the end - start + 1 >= MinSteadyRun check, the start - 1 loop origin and the i + blockAlign <= length loop guard. The casts to double and float stay where they are, so the arithmetic does not change.

A test should fix the output of BuildVoiceLevel for a handful of synthetic frame arrays. One should be shorter than 50 frames, which gives zero speech and levels of −100. One should be a steady tone that trips toneBlock. One should be varied voiced speech. The test should compare all five VoiceLevel fields before and after the rename. A pitch test that feeds a known sinusoid should return the same estimate as before.